The shared helpers on the town test class (toast lookup, scene data waiting, the no-exceptions check) are public, so they look like part of an outward API. They should be visible only within the test assembly, where other test classes still use them.

TownTests exposes three static helpers as public: Toast, which checks whether any PopupToast under SceneBase.Instance shows a given text; SceneData, which waits up to 10 via Player.RunUntil for a named scene's data key and then returns it; and NoExceptions, which asserts that no Debug line contains "Exception". The neighbouring Building helper is already private. These three are probably shared with other test classes, so they cannot become private, but nothing outside the test assembly should depend on them. A public static on a test class may also make the test framework or an analyzer treat it as part of the class's intended surface.

I am changing just these three to internal. Their bodies and signatures stay the same. Other test files that call them still need a check that they sit in the same assembly. If any do not, they need an InternalsVisibleTo entry or should keep public access. The Fact methods must stay public so the runner can find them. No new test is needed. A normal build and test run should show that every caller still compiles and passes.